The handlers that subscribe to player state changes use meaningless parameter names like arg1 and arg2. That makes it easy to mix up the previous and the new state. Each handler should name them consistently so readers can tell which is which at a glance, with no change in behaviour.

In PlayerStateProperty, Handle_State takes two PlayerState values named arg1 and arg2. Only arg2 is used: it picks the material from dictMaterial and the height from dictHeight, and falls back to defaultMaterial and defaultHeight. Nothing in the name says arg2 is the state being entered. Gun's HandleState has the same problem. GameCenter uses prevState and newState, so the same pair of arguments is spelled two different ways across subscribers. I'll rename them to prev and curr everywhere, including GameCenter, so every handler reads the same.

This is a rename only. Parameter names don't affect delegate binding, so the subscriptions such as PlayerController.StateAction stay valid. I just need to keep the order: first is previous, second is current. While I'm at it, TrainingScale's HandleZoomAction parameter obj becomes zoomDelta. Tests should show unchanged behaviour. The material and height still follow the current state, Gun still stops charging in BubbleFly, and GameCenter still reports progress when leaving BubbleFly.